When a rectangle is in multi-select mode without OnlyMove, pressing on it can still resize or move it, depending on which handle the previous press hit. Multi-select should ignore drags unless OnlyMove is set, and then it should only move, whatever came before.

In the multi-select branch of the press handling, nodeSelected is only assigned when OnlyMove is true, where it becomes PosSizableRect.Move. Otherwise it keeps whatever the last press left there. So after a single-select drag that grabbed a corner, a later multi-select drag reuses that corner and resizes the rectangle. The existing comment in that branch admits this carry-over. The fix is to reset nodeSelected to PosSizableRect.None at the top of the multi-select branch, before the OnlyMove check. I won't special-case which stale values are harmful; an unconditional reset removes the dependency on history.

The test should pin the sequence. First a single-select drag from (50,40) to (60,50) resizes the rectangle to corners 10,10,60,50, which leaves a non-move node selected. Then with IsMultiSelect set, a drag from (20,20) to (30,30) must leave the rectangle unchanged. Then with OnlyMove also set, the same drag must translate it by 10,10 to 20,20,70,60.